When the game starts, the character panel's suit preview only updates its display. The hero is not actually dressed in the suit it was left wearing, on the panel or while running. The start should dress the hero, both shown and running, in that suit, and the hero test's mesh-registration expectations should match.

At the end of the init panel setup, the code takes the hero from CharacterPanelLogic.m_pIns.PreSeeRoleType and passes SuitManager's PreviewSuit for it to UpdateSuitAboutShow. That refreshes the preview UI but does not dress the model. I want DressThisSuit instead, so the character panel model and the running hero both wear the remembered suit. The new suit preview tests check that a dressed suit survives a restart. While I'm here, the IronFaceMan "直接购买" check compares against the wrong cloth type, _B where it should be _SS, and needs fixing.

A side effect shows up in HeroTests. Dressing at start now builds the son's model a second time, on the character panel in its starting suit. So OptimizeMeshRenderManager now registers two DynamicSkinnedMeshRender components under "1(Clone)" rather than one. The assertion should count exactly two of that type. The "5(Clone)" model should still register a single DynamicMeshRender, and reusing a model should still add nothing.